The addressable-panel communication code selects its connection type through Connectionsettings.iFlagForAddressableCommunication, but every assignment and comparison uses bare numbers: 1 for serial, 2 for modem, 3 for USB and 4 for TCP/IP. Readers have to rely on scattered comments such as "Mode 3 is USB and mode 4 is IP" to work out what a branch handles. A mistyped digit would compile and quietly send traffic down the wrong path. The connection type should be written by name wherever it is set or tested, and the values and behaviour must stay exactly as they are now.

Right now the connection-mode flag is an int. This form sets it to 3 when the saved mode string is found in strUSB and to 4 when it is found in strIP. It later compares against 3 and 4 to choose the combo index and window title, and again in the read routine to pick the USB or Ethernet packet counts. The other communication classes repeat the same literals. One of them also checks 1 for serial disconnect and 2 before modem hang-up. The meaning lives only in comments, and I have to cross-check them against one another to trust any single branch.

I'll replace each literal with a cast from a named enum, addressableComPort, whose USB, TCP_IP, SERIAL and MODEM members must keep the numeric values 3, 4, 1 and 2. I'm keeping the field an int and casting at each use instead of retyping the field to the enum. Retyping would touch every reader and writer of Connectionsettings, and possibly anything that persists or serialises the value. The cast leaves storage and behaviour untouched while still giving every site a name. The enum's definition and its values need checking first. If any member is off by one, every branch shifts silently.

Branches with no else still do nothing for unexpected values, and I am not changing that. The existing comments that cite "flags 3 and 4" can stay because they remain accurate. Every file that uses the flag has to be converted together, including the remote connection code that sets 4 after ConnectToServer. A quick search afterwards for "iFlagForAddressableCommunication ==" or "= " followed by a digit should come up empty. A test should assert that (int)addressableComPort.USB == 3, TCP_IP == 4, SERIAL == 1 and MODEM == 2. It should also check that a saved USB or IP mode string still gives combo index 0 or 1 respectively.